The editor's File menu misbehaves in several ways. "Save As" loses whatever the user just typed on the page that is still open. Closing the editor through "Open" writes the current settings over the output file. A valid setup file can be rejected when its full path is passed to the name-format check. Version detection also accepts names that only partly match a version pattern. These commands should save, open and recognise files reliably.

When ShowDialog returns, the controller writes to OutPutBinPath unless _isCancel is set. That also fires when the view closed because the user chose "Open". In that case the editor is about to load another file and must not overwrite it with the old settings. I will also require _closeFlag, which is probably set only on a normal close; that still needs a check. In the MainView_SaveAsFile handler, SaveAsFile runs without first committing the page being shown. Edits on the visible tab have not reached the model by then. I will call TabDeselecting(ref e) first, the same commit-and-validate that runs on leaving a tab, and only call SaveAsFile if it succeeded. A failed check then cancels the save instead of writing data that has not been validated.

IsSetupNameFormat gets the whole selected path, so directory components can break the name check. Passing Path.GetFileName keeps the check on the name. The version lookup builds a regex from the version string but matches it unanchored, so a substring hit picks the wrong version. Anchoring it with ^ and $ makes the name match in full. Tests should drive New, Open and Save As through the host. They should check that an edited value on the open tab survives save and reopen, that opening leaves the other file unchanged, and that full-path selections are accepted.